When a paper runs to its end on its own timer, the window freezes until a later request times out. Finishing a paper should hand the answer card to the window without stalling it, so the student can keep working as soon as the paper ends.

Today the callback that OnActive passes to paperController.Start calls Submit directly. A paper ends on its last step's timer thread, so Submit and the answer card run on that pool thread while it still holds the steps' locks. Building a Windows Forms control there leaves that pool thread with a Windows Forms synchronization context. When a later request's continuation runs on that thread, it gets posted to the window's thread. The window's thread is itself waiting on that request, so the window stalls until the request times out. Using Send to marshal Submit would block the timer thread while it holds those locks, so I call App.SyncContext.Post and let Submit run on the window's thread without the timer thread waiting for it.

The test should set App.SyncContext to a context that only records that something was posted. It should run a listening paper to its end and check that the post happens. It should also check that no frmPaperCard opens on the timer thread. Turning off WindowsFormsSynchronizationContext.AutoInstall keeps the view's inline-built questions from leaving contexts on pool threads. That setting and SyncContext both need restoring afterwards.